In MultiResGameObject, the local names in Start() do not match what they hold. The variables called MinScreenWidth and MinScreenHeight hold the current screen size, not a minimum. The position variable is called YPos, but it holds the new x coordinate. Anyone reading the scaling code is misled. Please rename these so the code reads correctly, with no change in behaviour.

Start() reads Screen.width and Screen.height into locals named MinScreenWidth and MinScreenHeight. Nothing takes a minimum: they are just the live screen dimensions. Those values feed both scale factors, which multiply by 480/800 or 800/480 and then by width over height. When MultiresPosition is set, the same factor is applied to localPosition.x. The result goes into a local called YPos, which is then used as the x component of the new Vector3, while y and z are kept. The logic is fine, but the names suggest the wrong things.

I'll rename the screen locals to screenWidth and screenHeight and YPos to XPos. These are purely local renames inside Start(), so nothing outside the method can depend on them. I'm leaving the public field MultiresPosition alone, because renaming it could drop values set in the inspector. The misspelled initalResolutionHeight_scale stays for now, and I want to keep this change to names that are actively misleading. Other scripts are getting similar readability renames of private and local names. No behaviour changes, so there is nothing new to test beyond the project still compiling and scaled objects looking the same at 800x480 and at a wider aspect.